Two-sided scanning from the main window does too much in one place, and its result is hard to trust. Fronts are staged only after the whole first pass finishes. A mismatch between the number of fronts and backs gets a review hint, but that hint is then overwritten by the generic success message. The rotation and orientation handling for backs is tangled into the window. I want the duplex scan to save every page as soon as it arrives, including blank sides, and then pair fronts with backs once both passes are in. The window should only start this and report the outcome.

Right now the duplex button handler holds the whole two-pass workflow in one lambda passed to Run. It does the first capture through ScanService.CaptureAsync with a MirrorFlipper whose Forward is false. It throws if nothing comes back, though the message has a typo ("Скане"). It stages the fronts with capturedFiles.StagePagesAsync and marks them mergeable on a lazily created DocumentSession. Then it asks ChooseBackOrder whether to rotate. For the second pass it reverses the chosen order, with 826 as the fallback page width. It runs OrientationAnalyzer over each back in parallel and zips the detected orientations against the indicated ones. Finally it rotates the backs, merges them and writes one of two status texts. The handler also keeps a `pass` counter that nothing reads, and a `captured` flag.

Several things here are wrong, not just untidy. When Run succeeds and `captured` is true, the handler sets status.Text to the "both sides joined" message. That replaces the text the lambda just wrote, including the count-mismatch hint, so the user never sees it. Zip stops at the shorter list, so `accepted` can be shorter than `back`. The rotation step indexes accepted[i] for every back, which would throw if the scanner returned more backs than fronts. Rotation adds the PageOrientation enum's integer value to degrees and wraps at 360. That mixes quarter-turn steps with degrees, which looks wrong. Fronts are also only written to disk after the whole pass. A failure partway through the feeder therefore loses sheets that were physically scanned.

I don't want to patch these one by one inside the window. The window already appears to be splitting into partial-class files that handle preview, capture preparation and printing. Another file has a comment saying each sheet is saved at once as a one-page file. So I'll move the duplex capture into an Import(settings, handle, token) method, where both feeder passes run through a dedicated ManualDuplexCapture. It saves each page as it arrives and interleaves fronts and backs after both passes. The handler keeps settings.Validate, PrepareCapture, the Confirm dialog and the window handle lookup. It awaits Run with Import and sets the success status only when Run returns true. The Dordabex.Engine.Scanning using probably becomes unnecessary here, since MirrorFlipper, LocalSensor and OrientationAnalyzer are probably only used by the code I'm moving out. I'll check that before I drop it.

I still need to look at what else depends on the old flow. Import has to exist and take the window handle. ChooseBackOrder and SelectionDialog.Options may lose their only caller, and I should check whether that prompt still belongs in the new flow. The mismatch message and the blank-candidate review (document.BlankCandidateCount) need a home in Import or the capture class. If Import reports a mismatch, the handler's fixed success text must not stomp on it the way it does today. The RefreshPages and ClearLastSavedSize calls that followed the merge also have to happen somewhere.

Edge cases to cover. The first pass can return nothing. The user can cancel between passes, and the fronts already saved should stay. The backs pass can return fewer sheets than the fronts, because blank backs are left in the feeder or dropped by SkipBlank. It can also return more sheets, which today is a crash path. Blank sides are saved regardless, as the confirm text promises. Backs come out reversed, so interleaving must undo that order.

Tests should pin down a few things. Pages are written to disk one at a time during each pass, not in a batch at the end. With three fronts and three reversed backs, the merged order is front1, back1, front2, back2 and so on. Unequal counts neither throw nor silently claim full success. Cancelling after the first pass keeps the front files. Any orientation correction applied to a back changes rotation by whole quarter turns in degrees and stays within 0–359.